In the Garage scene, the Levels_Off and MainMenuoff components receive their target menu references only after they have been created. Anything they do during setup may see an empty reference. They should be fully wired when created, the same way the moregames component already is.

In the Garage branch of Host, both components are created with Add and the returned instance gets its field set afterwards. Levels_Off.Levels_ is set to menu.LevelSelect, and MainMenuoff.MainMenu__ is set to menu.MainMenu. If Add runs any initialisation before returning, such as activation or setup callbacks, those fields are still null at that point. The moregames line right below already uses the Add overload that takes an initializer lambda, and that pattern assigns the field as part of creation rather than after it.

I'll switch both calls to that overload and keep the same parents, menu.levell.Loadingscreen and menu.LevelSelect. The lambdas capture menu, and menu.LevelSelect and menu.MainMenu must already be populated when each lambda runs. I'd expect that to hold because ModeSelection is added first, but I still need to confirm it. A test should load Garage and check that each component's field is non-null and equals the expected menu object at the time its own setup executes, not only afterwards.